Several issue test classes each keep their own private copies of the same UI helpers. These are a reflection-based click on a control, a typed control lookup by name, and the laid-out main-form builder. The copies are drifting apart. Each test file should reuse one shared version, so a fix lands once and the tests stay consistent.

Issue24Tests declares its own NP binding-flags constant plus private click and ctl helpers. They are identical to the ones in Issue12Tests: click invokes Control.OnClick through reflection with NonPublic|Instance, and ctl does Controls.Find(name, True)(0) cast to T. Issue23Tests likewise duplicates Issue11Tests' click and carries a newForm that differs from Issue11's only in the chart type and the time step between bars. I'd rather make the originals reachable than move them into a new shared module, because that keeps the change small.

So I widen Issue12Tests' NP, click and ctl from Private to Friend, and Issue24Tests imports Tests.Issue12Tests and drops its copies. In Issue11Tests, click becomes Friend. newForm becomes Friend too and gains optional ct (default "1") and gap (default 100), so its existing callers keep producing one-minute bars 100 apart. Issue23Tests imports Tests.Issue11Tests and calls newForm with "15" and 1500. Its current tests should pass unchanged, since they still build the same bars.